The filter width slider keeps the single range it is given at start-up, even though the width scale changes with mode (sideband or not) and with the narrow filter. After switching mode or filter, a width read back from the radio can fall outside the slider, so the client shows a wrong or clamped value. This should hold for the main and the sub receiver. Separately, setting the break-in delay below 30 on the FT101, FT710 and one other model sends a menu read-back without its ";" terminator, so that read is malformed and probably corrupts the next command.

Today the "Fltr Width" and "Fltr Width(s)" sliders get one range in InitDriver and never change it. SetSldrFilterWidth, however, works on a scale that depends on mode and filter. The sideband modes use 1800 up to a model-specific top when wide, and a much lower span when narrow. The other modes use 500–2400, or a narrow span ending at 500. A width the radio reports in narrow SSB can therefore sit below the slider minimum. I want the slider range itself to follow the current mode and filter, so a later read lands inside it.

The ranges come from that scale. For a mode containing "SB", a "Nar" filter gives min–1800, where min is 200 on the main receiver and 50 on the sub, so the code takes min as a parameter. A wide filter gives 1800–3000 on the FT950, 1800–3100 on the FT991 and FT891, and 1800–4000 otherwise. For other modes, a narrow filter gives 100–500 on the FT950 and 50–500 elsewhere, and a wide filter gives 500–2400. One shared helper builds the range from the slider name and the narrow sideband minimum, with thin main and sub wrappers. The helper skips the FT2000, FT2000D and FT9000, which use a raw index, and the FT101, FT10 and FT710, which keep their single range. It also returns when the slider key is missing, so models that lack a sub receiver don't throw. It only assigns and calls FlagDirtyRange when the string actually differs, so repeated mode polls don't spam range updates to the client.

I could instead clamp or rescale the read value into the fixed range. That would make the slider position stop meaning Hz and would hide real settings, so changing the range is the better fix. I still need to look at where mode and filter changes are handled and call the main and sub wrappers there. Those call sites are probably in the parsing code for mode and filter replies. The order matters: the range should be set before the width is applied.

The break-in fix is small. On the FT101, a value under 30 selects semi break-in with EX0201111;, zeroes "BK-IN Dly", and then sends EX020111 with no terminator. The old comment even notes it. The FT710 does the same with EX020116, and the third case does it with EX020113. Each of these is meant as a menu read-back. The new ParseSldrBKIN_Dly elsewhere expects a proper reply and reports 0 while FullBreakIn101 is on. Without ";", the radio probably treats the fragment as the start of the next command. I'll append ";" to all three and reword the comments.

Tests should cover several things. Each branch of the range choice needs its exact range string: sideband narrow on main and sub, sideband wide on the FT950, on the FT991/FT891 and on another model, and non-sideband narrow and wide. The excluded models must leave the range unchanged. A missing slider key must be a no-op. A second call with the same mode and filter must not flag the range dirty again. For break-in, a value below 30 on each affected model must send the semi-break-in write followed by the read-back ending in ";", and must set the slider to 0.